Under Mono, the profiles dialog misbehaves. Clicking into the logicals grid's new-row line and then switching between profiles leaves blank logicals in the profiles. After a rebind, the grid can show no new-row line and treat the last logical as the new row. Adding a profile also does not make the new profile current. Switching profiles should never add empty logicals, and the grid should still offer a proper new-row line. A newly added profile should be the one selected.

When the current profile changes, the handler sets gridLogicals.DataSource to null. It then repoints profileBindingSource at profileManagerBindingSource.Current, sets logicalsBindingSource.DataMember to "Logicals", and rebinds the grid. That fixes Mono's dropped DataMember and stale row position. Mono's DataGridView has a further problem. Entering the new-row line adds a blank Profile.Logical through the binding source, and rebinding while that add is pending adds more. The blanks stay in the profile being left. The grid also keeps an internal "new row editing" state, so after the rebind it shows the last real logical as though it were the new row.

My plan is to call CancelEdit on logicalsBindingSource first, which discards the pending add, and then unbind. Mono's grid exposes no public way to clear its editing flag, so I reset the private new_row_editing field by reflection. The null-conditional keeps this harmless on .NET, where that field probably does not exist. While the old list is still attached, I walk it backwards and remove any logical whose LogicalName and Value are both null or empty. That cleans the profile being left without touching rows the user typed into. Deleting only the pending row would miss the extra blanks that Mono adds.

For the add-profile path, Mono's AddNew does not move Current. So after naming the new profile I set Position to its IndexOf before ResetCurrentItem. A test should make the new-row cell current and then switch profiles back and forth several times. It should check that the logical counts are unchanged and that the grid lists the real logicals followed by one new-row line.